The retry handler in this dialog takes parameters named `er` and `me`, and one lambda passes `mess` into it. These terse names make the connect/retry path hard to read. The parameters should have descriptive names, and behaviour should stay exactly the same.

`errorRetry(LDError er, string me, int cnt)` runs the retry loop described in its summary. When the dialog is not closing, it reconnects, waits 2 s with `MessagePump.SleepWithPump(2000)` and calls itself again, passing the same error and message through. The caller in the startup path hands it the error callback of `GetJSONAsync` as `(err, mess) => errorRetry(err, mess, numRetries)`. Names like `me` and `mess` tell a reader nothing, so I will rename the parameters to `error` and `message` and update the recursive call to match.

I will also rename the lambda's `mess` to `message` so the whole path uses the same word. I am leaving `err` and `cnt` alone to keep this a pure rename. Inside `errorRetry`, `error` has to be accepted as a parameter name and not clash with anything else in scope, and that still needs a look. Nothing outside this method depends on parameter names unless callers pass named arguments, so a clean build confirms the change. Behaviour does not change, so no new test is needed.